The DAO classes are hard to read because their locals have meaningless names. Examples are `dic`, `_out`, `v`, `key0` and `key2`, and the last two are throwaway copies of the `key` parameter. In MonsterRefDao, the dictionary that holds each mapped row's monster type for the sort is called just `dic`, so a reader has to trace it to learn what it maps. The goal is clearer names across the DAOs with no change in behaviour, so that loading, sorting and lookups work exactly as before.

In MonsterRefDao the loader fills a Dictionary<int, int> named `dic`. The key is each mapped row's Idx. The value is the monster type: `(int)monsterMeta.MonsterType`, or 0 when MonsterDB returns no meta. The comparator passed to `mapList.Sort` reads this dictionary for both sides. The name says nothing about what the dictionary maps, even though the comment above it explains it. I will call it `monsterTypeByIdx`. That tells the reader the key is Idx and the value is a type, so the lookups inside the comparator read naturally. `Query` uses an out-variable called `_out`. The leading underscore makes it look like a field, so I will rename it to `meta`, which matches the GM and GoldEquip DAOs.

This is only renaming. The ContainsKey guard, the fallback to 0 for a missing monster, the `int.Parse` on MonsterIdx and the comparator logic all stay the same. Every use of the old names is inside this one method, and I have to rename all of them, including both accesses in the comparator. Otherwise the code will not compile. I will leave the Chinese ordering comment as it is.

The same cleanup applies to the other DAOs. Copies like `int key2 = key;` and `key0` do nothing, so `TryGetValue` can take `key` directly. Loop variables named `v` in `QueryAll` become `meta`. ItemDao's fallback to 9999999 stays exactly as it is. A test should confirm that `Query` still returns null for a missing key and the same meta for an existing one. It should also confirm that the mapped list comes out in the same order as before, including rows whose monster is missing and therefore count as type 0.